Two methods in the codec base class are written in a cramped, roundabout style. GetImages copies a fresh array into a local before returning it. GetStreamWrapper copies state into a local before testing it. Simplify both so they read clearly, with exactly the same behaviour for callers and subclasses.

GetImages builds a one-element StateFlag array in a local and returns it. Its comment notes that the lone element is the default StateFlag, so only None is offered. GetStreamWrapper copies the state field into a local named current, returns a new NullTerminator when it is StateFlag.None, and otherwise throws InvalidOpcodeException with ErrorCode.InternalError. Neither temporary does anything. In GetStreamWrapper the field is read only once either way, so testing state directly changes nothing. I am returning the new array directly and testing the field in place. I am keeping the existing comments, since they still describe the behaviour.

I am not turning GetImages into an explicit initializer listing None. That would depend on None being the default value of the enum, which is exactly what the comment assumes, and a new StateFlag[1] keeps that assumption in one place. The methods stay virtual with the same signatures, so overrides are unaffected. The same kind of tidying is happening in the indexing and rendering code, and I'm keeping these methods consistent with it. A test should check that GetImages returns a single element equal to StateFlag.None, that GetStreamWrapper returns a NullTerminator when state is None, and that it throws InvalidOpcodeException with InternalError for any other state.